The measure and cube objects have had their level accessors renamed in the OLAP model: the measure's level is no longer exposed as MyLevel, and the cube's measures level is no longer exposed as MeasuresParentLevel. The parser functions that look up measures through a measure's level and through a cube's measures level still use the old names, so they no longer build. They need to use the current names and keep exactly the same lookup behaviour.

Two routines in ParserFunction walk measure groups. One reads MyMeasure.MyLevel, bails out if that level is Nothing or if UserMeasureGroups(False) is Nothing or has a count of zero or less, then scans each group's Measures(False). The other reads MyCube.MeasuresParentLevel, exits if the cube or that level is Nothing, and assigns it to MyLevel before the same group checks. The model now exposes these as Level on the measure and MeasureLevel on the cube. The rest of the model is being renamed the same way (PivotAxes, PivotFilters, LevelProperties, PivotLevels, PivotHierarchies), so this file has to follow. I'll switch to the new names rather than add old-name aliases on the model, which would leave two names for one property.

Only the member names change. The Nothing guards, the count check, the early Exit Sub paths and the exact case-sensitive name comparison stay as they are. Other callers of MyLevel or MeasuresParentLevel elsewhere in the project still need a look. A test should confirm that both lookups return the same measures as before, including the early exits when the level is missing or has no user measure groups.